In the ArseLinearDim serialization code, every reference to the class's own attribute-key constants is written with a redundant class-name prefix, such as ArseLinearDim.CONST_ATT_STARTPT, both in the constructor that builds the object from DNA and in GetDNA. This clutters the code, makes renames noisier, and is out of step with the cleanup being applied to sibling geometry classes like ArseLeader. I want these references written the plain way inside the class. Behavior, attribute keys, defaults and the serialized output must stay exactly as they are.

Right now the ArseLinearDim constructor that takes a DNACadData reads its values through dna.GetAtt. For each attribute key it uses a qualified name: the text value, the start, end and line points, the use-text-position flag, the text position, and the dim style name. GetDNA is the mirror of this. It calls base.GetDNA(ArseLinearDim.CONST_CLASS) and writes the same keys back with AddOrSetAtt. Inside the MGDTransaction.Open callback, it also writes the dim style's table record name under ArseLinearDim.CONST_ATT_DIMSTYLE. These are all the class's own constants, referenced from inside the class, so the prefix is pure noise.

The reason to touch this is readability and consistency. I'm making the same change in ArseLeader, and leaving one class qualified and the other plain would be odd. The base-constructor call already uses the unqualified form, CONST_ATT_PROPERTYID, so the file is mixed right now. Dropping the prefix brings it in line with that.

I could leave everything qualified, or even qualify the base call too. Either choice would also be consistent. But the prefix adds nothing when the code is already inside the type, and the ArseLeader cleanup settles the direction. I'm not introducing aliases, renaming constants, or pulling keys into a shared table. That would change more than I need and could touch on-disk key strings. This is a text-only rewrite of identifiers.

The one real risk is name resolution. Unqualified CONST_ATT_* resolves to the nearest declaration in scope. If a base class, or some other member in scope, declared a constant with the same name and a different value, the meaning would silently change. Constants declared in ArseLinearDim itself take precedence over inherited ones. So as long as every one of these names is declared on ArseLinearDim, the binding is identical. I still need to confirm that each of these constants, including CONST_CLASS and CONST_ATT_DIMSTYLE, is actually declared on ArseLinearDim and not only inherited. I also need to check that the lambda's parameters (_Doc, _Ed, db, _Tr, andThen) and any locals don't share one of these names. They don't, since none of them starts with CONST_. The generic arguments and default values (null, default(Point3d), false) stay as they are. So do the IsNullOrEmpty check on dimstyleName and the DimStyleId.IsValid guard.

Nothing else in the project needs to change for this file. External callers that use ArseLinearDim.CONST_* from outside the class still have to qualify, and they're unaffected. The parallel edit in ArseLeader follows the same pattern and carries the same caveat about where its constants are declared.

For verification, the build succeeding is most of the proof, because a wrong binding to a same-named constant elsewhere would be the only behavioral difference. A useful test would round-trip an ArseLinearDim through GetDNA and the DNA constructor, then assert that TextValue, StartPt, EndPt, LinePt, UseTextPosition, TextPosition and the dim style name survive. The test should also check that the attribute key strings in the produced DNA match what was written before. That pins down that serialized data stays compatible.